The venue cache stops reflecting the service after the first timed refill. Renamed venues keep their old names, and the refresh interval goes back to zero, so no later refill happens. Each timed refill should pick up the service's current venues and keep the configured interval, so the cache stays current.

Today fillVenueList in VenueList only adds entries. It skips an Id already in _venues, so a venue that was renamed or changed on the service never replaces the cached copy. On top of that, each fill resets _venueRefreshTimeMinutes to 0, so once one timed refill has run, no further timed refill happens unless a caller sets RefreshMinutes again. The fix is to build a fresh dictionary on each fill and swap it in as _venues, and to leave the interval alone. I could update entries in place instead, but then venues the service dropped would stay cached. The existing rules still hold: null Ids are skipped and the first venue wins for a repeated Id.

The test should set RefreshMinutes to 5, then rename venue 1 in the store twice. Before each read it backdates LastRefresh by five minutes, and it asserts that Venues[1].VenueName matches each new name. The second rename is what proves the interval survives the first refill.